A global search typed into the advanced search tab does not reach item types whose fields live outside the predefined query builder, such as attachments and calendar items. Results should include matches in those fields, as with the simple search.

Right now, in both paths that build objQueryBuilder from the predefined control, I wait for FolderIDThread and then call AddFolderAndReaderFiltersToFiltersList with m_folderIdArray and m_ReaderIdArray. The builder never learns which fields each item type, such as attachments or calendar items, should search the global filter in. That per-type backing store, m_FilterCriteriaMainDictionary, lives on m_filterUserControl and is private. So the query only covers what the predefined control put in, plus the folder and reader filters, and those fields are skipped.

The cleanest fix is to make that dictionary internal on the filter control and hand it to the query builder right after the folder and reader filters, in both places, behind the same null check. I don't want to rebuild the criteria a second time inside the builder, because the control already keeps them. I still need to check that the builder's field accepts the assignment and actually uses it when the global filter is applied. It also has to cope with a null dictionary. A test should run an advanced-tab search on a mail field and check that the matching row appears in the preview with the term marked.